Several local variables and parameters in the main window's report and export code do not follow the naming the team wants used across the project. Examples are the saved cursor in the perfmon export and report generation methods, and the data table parameter of the two report table builders. Related names in the charting, perfmon import and settings loading code have the same problem. Please rename them to the agreed forms. Behaviour must not change: the same reports, tables, cursors and exported files must result. The point is only to make the code uniform so it reads the same everywhere.

Today `ExportPerfmonCounters` and `GenerateTheReport` both save the window's `Cursor` into a local called `previousCursor`, switch to `Cursors.Wait`, do their work, and then put the saved value back. The two table builders, `BuildRunDataWithChartTableForReport` and `BuildRunDataWithoutChartTableForReport`, take a `ref DataTable table` and walk its rows and columns to fill placeholders in a XAML row template. None of this is broken. The request is purely about names: these identifiers should match the forms being adopted in the sibling files, where the same kind of rename turns a chart parameter into `chart1`, a table parameter into `_table`, and locals into `bmp`, `dt` and `Node`.

So in this file I rename `previousCursor` to `_cursor` in both methods. I rename the `table` parameter to `_table` in both builders, which matches how `AddFirstDataRowFromCsvLine` in the reporting engine takes `_table`. I am not changing the cursor handling or the placeholder logic while I am here. That means no try/finally around the cursor restore, even though an exception during export or report building would leave the wait cursor showing. Folding a behaviour change into a rename would make the change harder to review. If that matters, it belongs in a separate piece of work.

Each rename has to be complete within its scope, or the code will not compile. In `ExportPerfmonCounters`, the saved cursor appears at its declaration, its assignment and the restore after `perfmonExporter.ExportPerfmonCounters`. In `GenerateTheReport`, the restore sits after the loop that adds separator lines to `rtbResults`. In the chart builder, `table` appears in the row loop bound, the column loop bound and the `Rows[i][k]` lookup inside the replace call. The non-chart builder has the same three uses. I need to catch every one of them. The comments should still make sense afterwards. The remark that the previous cursor is kept so it can be put back still reads correctly, so it can stay.

I also check whether the new names collide with anything. `_cursor` begins with an underscore, which in some codebases marks a field. If the window class already has a field named `_cursor`, the local would shadow it quietly. That is legal in C#, but confusing, and I still need to look at the rest of the partial class to rule it out. The same applies to `_table`. Callers are unaffected: argument names at call sites are independent of the parameter name. That holds unless some caller uses a named argument `table:`, so I should search for that.

The other files get the matching renames. Most are mechanical as long as every use inside the method body is updated. One is more delicate: renaming the loop variable to `Node` in the settings loader. I have to check that no type or member named `Node` in scope makes the switch body ambiguous. It is probably fine because the loop variable wins within its scope, but it is worth confirming with a build.

For testing, the key point is that output is unchanged. A report generated for a run should produce the same document as before. In particular, the chart table still fills placeholders starting at `{{1}}` for column 0 and still applies the modulo colour cycling. The non-chart table still starts at `{{0}}`. After both the export and report generation finish, the cursor should be back to what it was beforehand. A clean compile plus a before/after comparison of a generated report covers this.